The crafting search text and category filters also narrow the recipe list when the player is not on the craft tab, so the other tabs show filtered or empty lists. These filters should apply only on the craft tab, and every other tab should get its full list.

Right now the postfix sets hasQuery from _query alone and hasCategoryFilter from CraftingCategoryFilters.HasActiveFilters alone. Once either one is true, the loop drops every recipe that fails MatchesActiveCategories, whichever tab is open. So a query or category picked on the craft tab keeps filtering the other tabs. I want to gate both flags on __instance.InCraftTab(). Gating them one by one, and not returning early when the player is off the craft tab, keeps the "new" filter (HasNewFilter) working on every tab, which I think is intended. That means the category check inside the loop also has to depend on hasCategoryFilter. Otherwise a "new"-only pass off the craft tab would still filter by category.

InCraftTab is probably a new extension method that other files have to supply, and I still need to check how it finds the active tab. Off the craft tab with no "new" filter, the method should return the original list untouched. A test should check four cases. On another tab, with a query and categories set, every recipe comes through. On the craft tab, the query and categories still filter. With the "new" filter on another tab, only the "new" rule filters. With no filters, the original list comes back as is.